The recipient address helpers (listing addresses, adding or deleting them, setting the primary address, and the "is this address already in use" check) are hard-wired to the on-premises Exchange server. The new Exchange Online room and equipment mailboxes live on the Office 365 server, so they cannot use these helpers at all. Their address management would either hit the wrong server or need a copy of the same logic. The address operations should work against whichever managed server holds the recipient. Existing on-premises mailboxes must keep behaving exactly as they do now.

Today every address helper in this class ends in a call to ManagedServers with the role fixed to ManagedServers.Exchange. Addresses reads through Read with "Get-" plus the kind. SetAddresses runs "Set-" plus the kind with the identity, the primary address and the full address list. InUse scans every entry in Kinds with "Get-" and checks each result's PrimarySmtpAddress and EmailAddresses, ignoring case. AddAddresses, DeleteAddresses and SetPrimary are built on top of those three. The logic is generic over the recipient kind, but the target server is not.

The need comes from the Exchange Online resource mailboxes. They are created with ManagedServers.Office365 and given an alias@tenant identity on the organization's onmicrosoft.com domain. Their address operations have to go to that server, and with the role fixed to Exchange they would read and write the on-premises server instead. I could copy these helpers into the Office 365 transaction. That would duplicate the validation: the domain check, the "in use" conflict check, the "not the recipient's" check, and the rule that the primary address cannot be deleted. I could also add a bool or a second overload, but a role string matches how ManagedServers already selects a server. So I am adding a leading role parameter to Addresses, AddAddresses (after the organization), DeleteAddresses, SetPrimary, SetAddresses and InUse, and passing it straight through to ManagedServers.Run and Read.

The role must reach every internal call. If AddAddresses read the current list from one server and wrote to another, it would quietly merge lists from different servers. InUse is the subtle one. It now only looks at recipients on the given role's server, so an address held on-premises will not block adding it to an Online mailbox, and the reverse holds too. That seems right, since each server enforces uniqueness within its own organization, but it is a behaviour choice, and I am updating the doc comment to say "the role's server". CheckDomain still uses the organization's domains. Whether the tenant's onmicrosoft.com domain passes that check for Online recipients still needs a look.

Other rules are unchanged. A null EmailAddresses still becomes an empty list. Address comparison still ignores case. SetPrimary still uses the stored casing of the held address. The errors stay the same: AlreadyExist, NotFound and PreconditionFailed.

All existing callers need updating, since the signatures change and the compiler will flag them. In the user mailbox transaction, GetExchangeUserMailboxEmailAddresses, the add, delete and set-primary endpoints, and the internal SetPrimaryAddress each pass ManagedServers.Exchange explicitly, which keeps their current behaviour. Other transactions that call these helpers, such as distribution groups or contacts, probably need the same treatment. The Office 365 resource mailbox transaction will pass ManagedServers.Office365.

Tests should check that, with the Exchange role, the user mailbox endpoints issue the same Get- and Set- commands against the same server as before. With the Office 365 role, both the read and the write go only to that server. InUse should report an address as held when it is on the queried role's server, and as free when it is held only on the other server. The existing rules should still hold under either role: the primary address cannot be deleted, deleting an address the recipient does not hold fails, and adding an address that is already in use fails.